When a plough is hitched to a tractor's three-point lifter, its work action should lower the lifter into the ground and raise it again when toggled off (jobs 24 and 25). Right now there is no check that this works from the player's side, and the hitch type names disagree: "category 1" three-point equipment is its own hitch type rather than the same as ordinary three-point, so such gear is probably treated as a different hitch. Category 1 three-point should count as three-point, and the lower/raise cycle should be covered by a test that drives real input.

`HitchType` lists `ThreePointHitchCategory1` as a separate member after `FrontLoader`, which gives it a value of its own. Anything that compares a hitch's type with a connector's type will see a category 1 implement as not three-point, even though in farming terms category 1 is just a size class of three-point linkage. I still need to check where those comparisons happen, but a strict equality check between hitch and connector is the likely path. The simplest fix that keeps every existing name working is to make `ThreePointHitchCategory1` an alias equal to `ThreePoint`.

I'm choosing an alias over deleting the member or adding a mapping step wherever types are compared. Deleting it would break any code or asset that names it. A mapping step would have to be repeated at every comparison and is easy to miss. I'm putting the alias directly after `ThreePoint` so that `ThreePointSmall`, `ThreePointHarvester` and `FrontLoader` keep the numbers they have today: 3, 4 and 5. The one value that moves is the alias itself, which drops from its old trailing slot to 2. Any serialized data that stored the old number for category 1 would no longer resolve to a named member, so I need to search assets for that stored value before relying on this. There is also a smaller concern: with two names on one value, code that turns a `HitchType` into a string may print either name.

The behaviour I want to pin down is the round trip through the plough's `DualStateAttachmentAction`. The action has `IdleHitchHeight` 1 and `ActiveHitchHeight` 0, and it should drive the `ThreePointHitchController` it is linked to. The test rig gives the lifter a 1 m arm that sits level at 0.5 m. At height 0 the arm is therefore 30 degrees down, and at height 1 it is 30 degrees up. The test reads the arm joint's `limits.min` and expects -30 after the first action press and +30 after the second, to one decimal place.

The test has to build its rig on the prefabs before the vehicles are spawned. On the tractor prefab it adds a box-collider child carrying a `PhysicalHitch` of type `ThreePoint`, with the tractor's rigidbody and a fixed-joint template. It also adds a lifter with arm and link hinge joints, an animator and 90 degrees per second, and a back `PlayerVehicleAttachmentController` that owns that hitch. On the plough prefab it adds a three-point connector tagged "Physical Attachment", a hitch post-link height of 1, and the lowering action as the plough's only action. Private fields are set through `SceneBuilders.Set`. I'll add a small `Part<T>` helper for creating these children and a `Press` helper that holds a Rewired button for one frame and then waits 60 frames, which at 90 degrees per second is probably enough time for the arm to finish its 60-degree swing.

Physics triggers won't fire reliably in the test run, so I'll call the hitch's private `OnTriggerEnter` through reflection with the plough connector's collider, then press `VehicleHitchBack`. The test asserts `HitchStatus.Linked` first, so that a failure to hitch isn't mistaken for a failure of the action. Before any of this, the player must be seated with `InteractingEvent`, and the scene must have finished initializing with no blocking UI.

Finally, the test captures the log through `Boot.Log()` into a `StringWriter`, which is why `System.IO` is needed, and asserts that it contains no "Exception". That catches null-reference problems inside the action or the lifter that would otherwise leave the joint limits looking plausible.